When a building with stat rows, such as a residential crib, is selected and then another unit that has no rows of its own, such as a power generator, is selected, the selection panel still shows the crib's stat rows. The player sees growth figures that belong to a building no longer selected, which is misleading. Selecting a unit without stat rows should leave the row list empty. A test should pin this down.

In UIRowDataManager, the refresh branches on the kind of unit selected. For a residential unit it calls ResidentialWithModifierRefresh, which fills the rows. The chain ends there, with no fallback. So when the selected unit matches no branch, nothing touches the row data, and whatever the previous selection put in grpRows stays visible. Selecting a crib and then a power generator leaves the crib's Growth row on screen.

The fix I want is a final else that calls SetRowData(null), so any unit without rows of its own clears the list. I could instead clear the rows at the start of every refresh and then let each branch refill them. The else is narrower: branches that already set rows keep their behaviour, and only the uncovered case changes. I still need to check that SetRowData handles null by removing or hiding every row, including Row0, and does not throw or leave stale children behind. Any unit type that should show rows but has no branch yet will now show an empty panel, which is honest; before, it showed stale data.

For the test, in ViewJobTests I'll spawn a Power_Generator as a relay beside the two residential buildings and include it in the Land assertion. After the crib's rows are checked, I'll click the relay, assert that ui.selectedUnit is the relay, and assert that GameObject.Find on the Row0 path returns null. That pins down that no stale crib row survives the switch.